The new folder settings dialog for BulletinBoard directories needs the same trustee picker that the admin console uses for read, modify and delete permissions. Today that picker is private to the console and always reports a placeholder folder, so other forms cannot reuse it or name the actual folder.

AddTrustees is a private instance method on AdminConsole. It opens a FileSend dialog in Perm mode, sets PermType, hard-codes PermDir to "XXXXX", shows the dialog modally with this as owner, and then merges the selection into the existing semicolon-separated trustee list. Nothing in it really depends on the console instance apart from that owner argument. So I make it internal static, drop the owner from ShowDialog, and add an optional PermDir parameter that defaults to "XXXXX". The DirSettings link labels can then call AdminConsole.AddTrustees and pass the folder name from textBoxName, and the console's existing callers keep the "XXXXX" PermDir without any change, though their dialog no longer has the console as owner.

I'm not duplicating the method in DirSettings, because two copies of the list-merging logic would drift apart. Since Context is now used as a static class, this file and the other consumers switch to using static. A test should check that the default still passes "XXXXX", that a given PermDir reaches FileSend, and that the merged list keeps the old trustees and trims stray commas and semicolons.